Error cleanup in the data-access classes is inconsistent. Each class rolls back and closes on failure in its own way: some check whether the transaction is still live, some don't, and one also disposes it. This class keeps a private copy of the same logic. A failed operation should release its transaction and connection the same way everywhere, defined in one place next to the connection handling.

In this class, each catch block appends the exception text to strOutMessage and calls a private ReleaseOnError. That helper rolls back sqltran when it and its Connection are non-null, swallows any rollback error, then closes sqlcon through ConnectionDAL.closeConnection inside its own try. Other DAL classes inline near-copies of this. Some skip the Connection check, and one disposes the transaction. I want a single public static helper in ConnectionDAL that takes the connection by ref, like closeConnection does. Then every catch block, this class included, makes one call and the private helper goes away. I prefer that to keeping per-class helpers, because the shared one can't drift.

Edge cases: sqltran may be null, or already finished, in which case its Connection is null and no rollback should be tried. sqlcon may also be null. The shared helper calls closeConnection without its own null check or try, so I still need to confirm closeConnection tolerates a null connection and catches its own errors. It probably does, given that it starts with a try. Tests should force a failure mid-transaction and check that the rollback happens, the connection ends up closed, strOutMessage keeps its comma-prefixed message, and the return value is unchanged.